The two Promise import declarations write the attribute as `ScriptNameAttribute("Promise")`, but every other attribute in the file uses the short form, like `ScriptName("all")`. This looks inconsistent and reads as if it might be a different attribute. Make these declarations match the rest of the file without changing behaviour.

The static `Promise` class and the generic `Promise<TTAcceptType, TRejectType>` both carry `[ScriptNameAttribute("Promise"), ScriptIgnoreNamespace, ScriptImport]`. Their members, such as the one marked `[ScriptName("all")]`, use the short name, as do the other attributes on the same line. C# resolves `ScriptName` to `ScriptNameAttribute` by the standard suffix rule, so both spellings bind to the same type. The mismatch is only a matter of readability. A reader could take the long form as a deliberate pointer to some other type.

I'll switch both class-level usages to `ScriptName("Promise")` and leave the arguments and the neighbouring `ScriptIgnoreNamespace` and `ScriptImport` alone. Nothing else in the file needs to change. One edge case matters: the short name could become ambiguous if a type named plain `ScriptName` were visible in these namespaces. That still needs a check. If there is no such type, the compiled output is identical, and the build compiling plus the emitted script still binding to the global `Promise` is all there is to confirm.